When a player tries to buy the third equipment kit or the Ice power-up without enough gold, the tests do not check what the player actually sees. Today they restart from a forced navigation. The tests should confirm that the shop popup opens after a failed purchase. They should also confirm that the player can close it and finish the purchase in place once they have enough gold, which is the real flow users go through.

In both the third-equipment test and the Ice power-up test, the insufficient-gold path currently only asserts that nothing was unlocked and that gold stayed at 10. The test then sets gold higher and calls Singleton<WindowManager>.Instance.NavigateTo to jump back to MatchPlayers or PowerUpSelectionPopup. For the equipment test it then re-clicks PlayerKit3 and BuyPlayerKit. This hides the popup state the failed purchase left behind. If the shop popup didn't open, or closing it broke the underlying screen, the test would still pass.

I want to assert that after the failed "click Buy" or "click Ice/Buy", CurrentPopup.WindowId is WindowId.ShopPopup. After that, the test should follow the user's path: "click Close", wait, then click the same buy button again. This drops the NavigateTo resets and the re-selection clicks, so the test relies on the original screen staying intact beneath the shop popup. The existing end-state checks still pin down success: the item is unlocked, gold reaches 0, CurrentPopup is null in the equipment case, and the blackboard userPowerUpEntry privateName is "Ice". One thing still needs a look: the shop popup's close button must be named "Close" and must be clickable under that path.